When expenses are mapped into the calculated result, the "original calculation type" on each calculated expense always matches the current calculation type. If a policy rule's type was altered but its original type still differs, that distinction is lost. The original type should be kept so downstream logic and reports see what the rule really started as.

Where each policy expense is turned into a calculated expense, despesaCalculada.TipoCalculo and despesaCalculada.TipoCalculoOriginal both come from JDEnum.ConverterTipoCalculo applied to RegraPolitica.TipoCalculo. The second assignment should read RegraPolitica.TipoCalculoOriginal, which the rule apparently keeps separately. Because of the copy, any rule whose type is overridden (probably by TC/TAC or renegotiation handling) reports the overridden value as its original. The fix is to point that one assignment at TipoCalculoOriginal and pass it through the same converter. I am not deriving it any other way because the source field already exists. I should check that TipoCalculoOriginal is always filled before this mapping runs. If it can be left at its default, rules that were never overridden might get a wrong original.

A test should build a policy item whose calculation type changes during the calculation. It should then check that the calculated expense's TipoCalculoOriginal equals the item's starting type while TipoCalculo shows the new one. A second case should check that an unmodified item gets the same value in both fields. The new DespesasRenegociacaoTests suite is where these belong.